The work-order test covers only the simple case for the second converter field. It types a full, exact material code and expects pressing Enter to raise no messages. It never checks the case where the typed text matches two converters and the material picker has to open. We want the test to cover that case: the user selects the wanted converter in the picker, and the percentage recalculation still comes out right.

Right now the test sets tbDelovniNalogKonverterDva to "90.2" plus the unique suffix u. It presses Enter and asserts that Ui.Messages comes back empty. After that it types 10 into tbDelovniNalogKonverterDvaProcent and expects tbDelovniNalogKonverterEnaProcent to become 20. That covers only the direct hit. The test data probably creates two converters whose codes both contain u, so typing just u should match both and open frmMaterial. I want the test to drive that picker path.

I will put only u in the field and wrap the Enter in Ui.Modal<frmMaterial>. Inside the modal I find dgvMaterial and set CurrentCell to the row whose first cell equals "90.2" plus u, then click btnIzberi. Choosing by value rather than by row index keeps the test independent of sort order, and Single makes it fail loudly if the row is missing or duplicated. The existing assertion of 20 afterwards then confirms that the picked material fills the field the same way typing it did. The other test file needs separate handling: a login form disposed by an earlier test must be cleared before the main window is opened again.